In the door and window view of the family browser, where no single category is chosen, a family placed several times shows up once for each placed instance instead of once. Clicking a family node does not list its types' previews. Clicking the root lists the family nodes, which have no previews of their own, instead of the types under them. Deleting a family in this view rebuilds the tree from a category that is not set, instead of just dropping that family. Each family should appear once, previews should show the types under whatever node is clicked, and a delete should leave the rest of the tree in place.

Today the door and window list is built by walking element ids. Each element is cast to a `FamilyInstance`, and its instance, its symbol name and its `Symbol.Family` are added to `wdwFamilyInstancess`, `wdwFamilyTypesNames` and `wdwFamilies` with no check for repeats. Two placed doors of the same family therefore give two family entries, and the tree probably shows two nodes for it. I want to skip any instance whose family id already sits in `wdwFamilies`. That skip also leaves the instance and type-name lists with one entry per family. I still need to check that the type nodes under a family come from the family itself and not from `wdwFamilyTypesNames`, or other types of that family would be lost.

The tree in this mode has a root, family nodes at level 1, and type nodes at level 2. The level-1 handler calls `addTypeImagesToListView(tag.TypeId, e.Node)` for every node. That fits a leaf type node in category mode, but not a family node whose tag probably holds the family id. So when the selected level-1 node has children, I call `addCategoryImagesToListView` instead, and nodes with no children keep the type path. `addCategoryImagesToListView` only looks at direct children. I am changing it so that a child with children of its own adds those grandchildren, and a leaf child adds itself. In category mode the children are leaves, so nothing changes there. Clicking a root or a family node in door and window mode then shows actual type previews. The code that fills in a missing preview on the tag still runs on the type node's tag, so the cached preview lands where later selections look for it.

After a family is deleted, the code ends by calling `fillTreeView(_catId)`. In this mode `_catId` is null, so that rebuild probably does not give back the door and window tree. I am not sure what it does with null, and that needs a look. Rather than route a null category through `fillTreeView`, I will add a small helper that runs only when `_catId` is null. It collects the level-1 nodes whose tag `TypeId` matches the deleted family's id, removes them after the loop so the collection is not changed while it is being walked, and guards against null tags and null ids. It then sets `SelectedNode` to null and back to the first root. Setting it to null first makes the after-select handler fire even if the root was already selected, so the list view is redrawn without the deleted family's types. Category mode keeps the full refill.

One assumption here is that family nodes carry the family id in `TypeId`. That needs confirming where the door and window tree is built. If it carries something else, nothing matches and nothing gets removed.

A test should place two instances of one door family and check that the tree shows a single node for it. Clicking that node should show one preview per type, and clicking the root should show all the type previews with no family entries. Deleting the family should remove only its node and reselect the root. A category-mode check should confirm that leaf selection and the refill after a delete behave as before.